The SoundManager playback methods force every caller to spell out flags that are almost always false: random pitch, and whether a looped sound is ambient. That makes each call noisy. Callers should be able to leave those flags out and get plain, non-ambient playback by default.

PlaySound takes audioName plus a required randomPitch bool. PlayLoopedSoundFx requires both randomPitch and _isAmbientSound, and uses the latter to pick m_loopedAmbienceSoundsAudioSource or m_loopedSoundsAudioSource by ref. StopLoopedSoundFx requires _isAmbient. New command classes like the die and overheat feedback commands are about to add more PlaySound calls, and they just pass false. Giving each bool a default of false is the smallest fix. It keeps every current call compiling unchanged, and it avoids writing overloads that would only duplicate the signatures.

The defaults have to match what callers mean today, so false is right: no pitch variation, and the non-ambient looped source. The random-list method forwards randomPitch explicitly, so it is unaffected. A caller that starts a looped sound as ambient and then calls StopLoopedSoundFx() with no argument would stop the wrong source. That pairing still needs a look wherever ambient loops are used. A test should check that a call with no flags plays at normal pitch and that the looped start and stop calls hit the non-ambient source.